In the card-drop handling of InGameScreen, the local variable holding a card's suit index is named "suite", a misspelling that doesn't match `Data.Suit`. Rename it to the correct spelling so the code reads consistently, without changing how drops or auto-tap moves behave.

When a dragged card is released, the handler casts `dragged_card.Data.Suit` to an int and stores it in a local called `suite`. It then uses that index twice: to pick the foundation list from `ListGroups`, and to read the slot position from `ListGroupContainers` for the 100-in-x / 130-in-y drop check. The name is just a misspelling of "suit". It sits next to `Suit` on the card data, so it looks like a different concept, and it invites the same typo to spread into new code.

I'm renaming the local to `suit` and updating both places that read it. The name is local to this method, so nothing outside the method should need to change. I'm leaving the cast, the index lookups and the drop bounds exactly as they are. No test needs to change. The only check is that the code still compiles and that dropping a card on its suit's foundation behaves as before.